Two colour-default assignments in the config code end with a stray double semicolon: the fore colour for the second type row, once as Color_TypeFore2 and once as TypeFore2. It compiles, but it is noise that reads like a typo and may trigger analyzer warnings. Clean it up with no change in behaviour.

Where Color_TypeFore2 and TypeFore2 are set to Color.Black.ToArgb(), each statement is followed by an extra semicolon. C# treats the second one as an empty statement, so the code builds and runs the same. It still looks like a slip in copy-pasted default blocks, and style analyzers may flag an empty statement. Since both default sets have the same flaw, it was probably copied from one into the other.

The fix is to delete the trailing empty statement in both places and touch nothing else. The values, including the SystemColors.Control default for the back colour and the opaque FromArgb colours, stay exactly as they are. A quick search for other ";;" sequences in the project is worth doing, but I should not reformat unrelated lines. No new test is needed. The existing build, and any default-config checks, should show the defaults unchanged.